The order window's controller is hard to read because many local names do not match what they hold. A sprite is called a texture. A caption string is called "zoom". A product id is called a picture id. The bytes of the large image are called "mini". Server replies and the selected-product list sit in one- or two-letter names. In one method a local product id carries the same name as a value used elsewhere in the class. Please give these locals names that say what they hold. Everything the window shows and every field it sends to the server must stay exactly as it is.

Several locals in this controller misname what they hold. When a product row is built, the result of `ImageTool.LoadSpritSelfZoomByPath` is a `Sprite`, yet it sits in `LoadTexture`. The two preview handlers build a caption of the form "No.：… Size：…" for `uguiShowProduct.Show`, but the variable is `zoom`. It has nothing to do with zooming. In the submit routine, `picId` holds `ProductList.GetChild(j).name`. A nearby comment says the row name doubles as the product id, so "pic" misleads. `miniBytes` holds `File.ReadAllBytes` of `BigPath`, the large image, which is the opposite of "mini". The server replies are split into `s`, and the one-item selection list is `al`. None of this is a bug, but each name sends a reader the wrong way.

In `ShowProduct(Button Btn)` the local is `Product_Id`. The submit code also reads `GlobalClass.Products[Product_Id]` where no local of that name is declared. So `Product_Id` is probably a class member, and this local shadows it. That is easy to misread. I'll rename the local to `ProductId` so the handler reads the id from the button's parent, and nothing looks like it touches the member. I'll leave the member itself alone. Its other uses stay as they are.

I'll use `ProductSprite`, `caption`, `productId`, `imageBytes`, `Result` and `SelectProducts`. I'm keeping the file's mixed casing rather than forcing one convention. A casing sweep would touch far more lines and hide the real intent. The two preview methods hold the same caption-building block twice. The obvious pull is to pull it into a helper. I'm not doing that now. This pass is meant to be a pure rename that can be checked line for line, and restructuring belongs in its own step. I rename the duplicate the same way so both copies stay in step.

Behaviour must stay the same. The caption text, including the run of spaces after the number, stays as it is. The `pro` string stays in the form id*price*quantity*note joined by '$'. The form fields "a", "post", "pro", "shipping" and "other" keep their names and values. The reply handling still switches on the first '*' field, with "1" for success and "-1" for a message. `CreatProduct` still gets an `ArrayList` holding the one id. Every renamed name is a method-local, so no other file can refer to it. I still need to check that no new name collides with a field or a local in the same scope. `Result` and `SelectProducts` are the ones most likely to clash with something defined elsewhere in the class, and the compiler will not catch a clash with a field, since a local may shadow it.

There is one subtle case. Inside `ShowProduct`, any use that was meant to reach the member `Product_Id` would have been quietly bound to the local before. After the rename it would bind to the member. Every use inside that method is clearly meant as the button-derived id, and I am renaming all of them together. So each lookup still uses the id from the button's parent.

A test should pin down the outputs rather than the names. For a product with both a name and a size, the preview caption should be the same exact string. With either part empty, the caption should be the same partial string. Given fixed rows, the posted `pro` value should be the same string, and the binary "post" field should equal the bytes of the product's large image. Replies of "1*N", "-1*msg" and anything else should show the same three messages as before.